Several sliders on the remote control form (channel, threshold, Satel output power, Microhard power, retransmissions, L400 frequency) come up taller than their layout allows. They are meant to be compact 24‑pixel strips in rows of about 26 pixels, but at runtime they take their own taller default height. That makes them overlap the rows below and misalign the labels next to them. The sliders should appear at the height the layout gives them, so each row lines up and nothing overlaps, with the same positions, widths and value ranges as now.

In the form's initialisation each of these TrackBar controls gets its Location, then its Size, and only then AutoSize = false, followed by Minimum, Maximum, Value, TickStyle and the event hookups. A horizontal TrackBar with AutoSize on controls its own height: it ignores the height it is given and uses its preferred height. So when Size is assigned first, the 24-pixel height is probably discarded at once and the control keeps the taller automatic height. Turning AutoSize off afterwards only stops further automatic resizing. It does not go back and apply the height that was ignored. That is why the bars look too tall even though the code seems to ask for 24 pixels.

The fix is an ordering fix. AutoSize must be turned off before the Size assignment, so the requested size is kept as given. I'm swapping those two statements for each of trackBarChannel, trackBarThreshold, trackBarSatelOutputPower, trackBarMicrohardPower, trackBarRetransmissions and trackBarL400Frequency. Every other property and handler stays exactly as it is.

There are other ways to do it. I could assign Height again after AutoSize, or call SetBounds, but that leaves the first Size assignment misleading and writes the same size twice. I could also leave AutoSize on and move the neighbouring controls to fit the taller bars, but the existing coordinates clearly assume 24-pixel bars. For example, trackBarChannel sits at y 26 and trackBarThreshold at y 104, with Satel output power at 130. Moving the rows would be a much larger layout change than needed. Simply reordering keeps the code readable and matches the intent that is already written there.

Edge cases: the widths (320, 200, 260) and locations don't depend on AutoSize, so they should come out as before. Setting Minimum, Maximum and Value after the size doesn't touch the dimensions. Some bars also set TickStyle to None. That affects the preferred height only while AutoSize is on, so it won't matter once AutoSize is off first. I still need to search the rest of the file for any other TrackBar, or similar self-sizing control, that sets Size before turning AutoSize off, and fix those the same way. This hand-written layout code may also be laid out again elsewhere, for example on panel switches, which is worth a quick look so a later resize doesn't undo this.

A test should build the form, run its initialisation, and assert that each of these sliders has Height 24 and the expected width (320, 200 or 260) and location. It should also check that their Minimum, Maximum and Value are unchanged. A quick visual check of the channel, threshold, power and frequency rows would confirm that nothing overlaps any more.